Across the engineering UI code, many small methods assign a value to a throwaway local (tmp, result, s, o and so on) and return it on the very next line. Examples are the ToString overrides, the delegate factory and invoke helpers, and the dialog callbacks canEnableOk and processOk in the dimension styles page. This pattern adds noise, makes trivial methods look more involved than they are, and trips unused-local style checks. Each such method should return its expression directly, and every method's behaviour and result must stay exactly the same.

Right now each of these methods computes a value into a local and then returns that local. In this file that covers both ToString overrides, which call ObjectImpl.jloToString(this). It covers the delegate creation that calls System.Delegate.CreateDelegate after a null check on method, and the invoke path that copies args[0] into args_local and calls DynamicInvoke on the cast TextHandler. It also covers canEnableOk, which forwards to newStylePage.haveValidName(), and processOk, which returns true. The locals are never read again or changed, so they serve no purpose. The same pattern runs through sibling classes such as DimensionPropertiesPage, the overlay sponsors and BlockInferenceConsort, so I'll apply one rule throughout instead of patching a single spot.

The rewrite returns the expression directly. I'm keeping everything else as it is. The NullPointerException guard stays ahead of CreateDelegate. The copy into args_local stays before DynamicInvoke. Where a sibling MemberwiseClone calls ObjectImpl.clone(this) first, that ordering stays too, since the clone check has to run before the copy. Where a cast sits on the right-hand side, as with (System.Object) or (FigureUV), it moves into the return expression, so the types and any cast failure stay the same. I won't touch the attributes, comments or the CA1804 suppressions. Some of those suppressions may become unnecessary, but that needs its own look.

There's no real edge case here. Inlining a single-use local doesn't change evaluation order or exceptions. A test should pin down that canEnableOk still mirrors haveValidName, that processOk still returns true, that ToString output is unchanged, and that a null method still throws NullPointerException before any delegate is created.